When the auto-save at the end of a character's route fails to reach the server, the route's clear is lost. The error dialog appears, but after tapping OK and letting the save go again, the server never records her clear. A dropped connection at that moment should not cost the player progress. Any save that did not arrive should be sent in full on the retry.

Today AdvAutoSaveReceiver puts the pending movie id and clear flag into the request and resets iMovieId and iClearFlag to 0 at that same point. It also empties every StillDict set while building the request, before the send result is known. On a transport error it only sets m_iError to -1 and exits. So the retry after the error's OK builds a request with no clear_id, no movie_id and no stills, and the clear is gone. The fix is to remember what was sent and to clear it only after the send gets past the error check. For the movie id and clear flag, I reset each to 0 only if it still equals the value that was sent. That way, a newer value set while the request was in flight is not wiped. For stills, I record the key array per character and remove only those keys, rather than calling Clear. Keys unlocked during the send then survive for the next save.

For the test, I turn ThePickedCharactersRoutePlaysToItsEnd into a theory with an offline case. Just before the clear, it makes save/set_auto/ unreachable, waits for the error text with code -1, restores the proxy and taps OK. It then asserts the same things as the online case: the end popup appears and AlbumState's m_Clear for her is 1.